Converting a sequence of records to a DataTable breaks when a record has a nullable property, such as int?. It should handle these the way ToDataTable already does: columns get the plain underlying type, and null values become database nulls.

Right now this conversion builds its columns from the runtime type of the first record. Each column is added with pi.PropertyType exactly as declared, and each row cell is set straight from pi.GetValue. DataColumn does not accept Nullable<T> as a column type, so a property like int? or DateTime? probably throws while the columns are being added. A null reference value would also be passed to the row as a CLR null and not as DBNull.Value, which the row rejects. The comment even says it, noting that unlike ToDataTable this method does not unwrap nullables.

I'll do what ToDataTable does. Each column gets Nullable.GetUnderlyingType(pi.PropertyType) when that returns a type, and the declared type otherwise. Any null value gets mapped to DBNull.Value. The null mapping covers both empty nullable value types and null strings or other reference values. I'll also update the comment to match. Tests should check three things: an int? property gives an Int32 column, a null value reads back as DBNull, and an empty sequence still gives a table with no columns.